The packet-building code in the device emulator has accumulated noise that makes the byte layouts hard to read and check. Arrays are allocated and then immediately replaced. Values pass through throwaway temporaries and redundant casts. Small two-byte writes sit inside their own unchecked blocks, and out parameters are zeroed through several steps. I'd like this tidied so that each field of each packet can be read directly against the protocol. The bytes the emulator sends must stay exactly the same, because devices and servers under test depend on them.

Several patterns repeat through this file. The latitude and longitude encoders declare `byte[] b1 = new byte[4]`, and the `longitude` and `latitude` arrays are set up the same way. Each is then overwritten straight away by `BitConverter.GetBytes`, so the first allocation is dead. Altitude comes out of a detour: `ut = 490`, then `alt = ut`. Later `alt` and `course` are each copied back into `ut` inside a separate `unchecked` block just to emit a low byte and a high byte. The fuel sensor helpers set their out parameters with casts like `(UInt16)N` and `(SByte)T` while `N` and `T` are still 0. The RFID helper declares five local bytes, zeroes them, and copies them into `id0`..`id4`. None of this changes the values. It only hides them.

I plan to fold each declaration into the assignment that gives it meaning. The latitude and longitude arrays become `byte[] x = BitConverter.GetBytes(...)`. `alt` is initialised to 490 directly, and the alt and course bytes are written straight from `alt` and `course`. The out parameters are set to 0 directly, and the RFID ids get one chained assignment. I'm keeping `ut`, because the block further down still uses it with 300. There I only drop the redundant `(ushort)` cast on the constant and leave that `unchecked` block alone. The byte order stays exactly as it is: low byte first for the first packet's coordinates, and the big-endian reversed adds in the later packet. The comments about machine byte order still describe the code correctly.

Rewriting the field writes around a helper, or switching to a `BinaryWriter`, would be tidier in the long run. But that touches every packet, and it puts at risk the exact offsets the emulator exists to reproduce. Removing the noise in place keeps each line recognisably the same field, which is what a reviewer will check against the protocol.

The edge case I need to check is overflow checking. `alt` is 490, above 255, so `(Byte)alt` truncates. The same does not go for `(Byte)(alt >> 8)` or the course bytes, whose values all fit in a byte. In C#, an explicit narrowing conversion of a non-constant value is unchecked by default. If the project is built with overflow checking on, though, dropping those `unchecked` blocks would make the altitude write throw. I still need to look at the project's build settings before removing them. If checking turns out to be enabled, the blocks have to stay. In the fuel helpers, `N` and `T` must stay declared, because the parsing further down probably still assigns into them.

The other files in the emulator get the same treatment. The IMEI helper returns the UTF-8 bytes without a round trip through a list. `(byte)` casts on literals and `(Double)` casts on values that are already double go away. A reserved pair of zero bytes is written as literals, not from a temporary. The analog-input helpers set `mv = 0` directly. The Fin3/Fin4 loader relies on `out` instead of pre-zeroing `FinLongData`. All of these are value-preserving for the same reasons.

A test should pin the exact packet bytes for fixed inputs. Altitude 490 must appear as 0xEA then 0x01, and course 210 as 0xD2 then 0x00. The scaled coordinates must appear in the same byte order and at the same offsets as today. The fuel and RFID helpers should still report zero out values when their checkboxes are off. The simplest guard is a byte-for-byte comparison of each generated message against output captured from the code as it stands now.